The test class that drives the main window checks the drive count in the resources tree in two places: once after start-up and once after the whole tree is reloaded. Each place spells out the same drive filter in full, keeping ready drives and leaving out CD and network drives. If the app's drive rules change, one copy can be updated and the other missed. I want one shared definition of "the drives the tree shows" that both checks use, so the expectations stay in step and read clearly.

Today the start-up test builds a local `ready` query over `DriveInfo.GetDrives()`. It keeps drives that are ready and are not `DriveType.CDRom` or `DriveType.Network`. It then compares `ready.Count()` with `MainWindow.tv.Nodes.Count`. The reload-tree test, after clicking `tsmiReloadTree`, writes the same predicate inline inside `Assert.Equal`. The two copies match now, but nothing ties them together. If the app starts hiding another drive type, or stops hiding one, a maintainer has to find and edit both places.

I'll add a private shared helper at the top of `JobTests`. It returns the count of drives passing that filter, with a short doc comment saying it is the set the tree shows while CD and network drives are hidden. Both assertions will call it. It returns the count rather than the sequence, because both callers only need the count. I'm not reaching into the app's own drive-listing logic to compute the expectation. Reusing the production filter would make the test tautological, so keeping an independent statement of the rule in the test is the point. The helper reads `DriveInfo.GetDrives()` each time it is called, so each assertion sees the drive state at that moment. That matches the current behaviour.

Behaviour should not change at all. The same drives are counted, and the other assertions nearby stay as they are: the descending tag order, the per-node checks, and the reload-selected removal. This is purely a test refactor, so the existing tests passing unchanged is the check. The filter should still say "ready, not CD, not network" in exactly one place.